The TorrelioJobType values for entry jobs go by several different names across the DefaultIntegration handlers. Some handlers say TorrelioEntryNFeJob, others TorrelioJobType_EntryNFe or XML_ENTRY_NFE. Some switch on entryJob.kind directly and others cast it first. We want one consistent set of names, EntryNFe, EntryCTe, EntryCTeOS and EntryMDFe, used the same way everywhere, so the semicolon-replacement handlers read alike and stay in step.

In this handler the code looks up the entry job with FindTorrelioEntryJobByCode and switches on entryJob.kind directly, with cases named TorrelioEntryNFeJob, TorrelioEntryCTeJob and TorrelioEntryCTeOSJob. Each case casts to the matching VO type. If XMLConfig is set and ReplaceSemicolon is true, it replaces ";" with ",". Sibling handlers use other spellings of these same cases and often cast kind to TorrelioJobType first. I am settling on one naming, EntryNFe, EntryCTe and EntryCTeOS, and this file has to follow it.

I cast kind to TorrelioJobType explicitly, the way some of the other handlers already do. The switch then reads the same regardless of how kind is declared, though I still need to check that declaration. The case bodies, the null check on XMLConfig and the replacement stay untouched. Only the labels and the switch expression change. Other handlers need the same edit, including the EntryMDFe case in the processed-event handler. I also need to search the project for any other leftover uses of the old names. A test should check that NF-e, CT-e and CT-eOS jobs with ReplaceSemicolon enabled still turn semicolons into commas, and that a job with a null XMLConfig keeps its semicolons.